When an AppResExtGetCustomApplicationSetting message is converted to ResGetCustomApplicationSetting, the Result member is lost and the result always carries its default value. Callers need the actual Result value to tell whether the request succeeded, so it should come through the conversion alongside AppButton.

ToResSdkIF builds a param table of source/destination member-path pairs and hands it to a CopyValue instance to fill a fresh ResGetCustomApplicationSetting. Today the table has only the AppButton pair. The comment says so: every other member stays at its default. So Result, which the SDK consumer probably checks first, never reflects what the device sent. The simplest fix that follows the existing pattern is another row in the table mapping AppResExtGetCustomApplicationSetting.Result to ResGetCustomApplicationSetting.Result. I prefer that to assigning res.Result by hand after the copy, because it keeps all mapping in one declarative place. I'll also update the comment so it names both mapped members.

I should check that both types really expose Result under that exact name. I also need to confirm CopyValue handles the Result type, especially if it is an enum or a nested type with different types on each side. A test should convert a message with a non-default Result and a set AppButton, then assert that both arrive intact.